The grid column kinds are named inconsistently across the app. Number, Num and Count are used for the same purposes, so grids are hard to read and maintain. Each column should be declared as either a whole-number kind or a decimal-quantity kind. The sales rep grid needs the same cleanup.

In the sales rep list, the commission rate column uses ColKind.Number and the customer count column uses ColKind.Count. Other screens mix these names with ColKind.Num. The enum is being consolidated so that counts, sort numbers and seats use one integer kind, and rates, widths, percentages and quantities use one decimal quantity kind. The old names go away, so every call site has to move to the new names or it will probably stop compiling.

Here, the rep rate can be fractional, so it takes the quantity kind. The customer count is always whole, so it takes the integer kind. Other text columns and column weights are untouched. I still need to check how Ui.Col formats and aligns each kind, so that rates keep their decimals and counts show no fraction. A test should build the grid and confirm that the rate column displays decimals and the customers column displays plain integers.